When another window is held over the data-field window, for example a folder or message dialog, the ticked dependent options such as chkKiAdop lose their tick. Options should keep their state across such a dialog. An option that really becomes unusable should still be switched off.

Dep_EnabledChanged unticks any listed checkbox as soon as its Enabled turns False, unless boNoDeps is set. The handler cannot tell why Enabled changed. When a modal dialog holds the form, the whole form is switched off and on again; issue 42 describes this for Mono's ShowDialog. The child checkboxes then report Enabled False through EnabledChanged, and every dependent option gets cleared. The fix is to uncheck only while the form itself is still enabled. The form's Enabled stays True when a parent option such as chkAdop turns a child off, so that path still works.

I could set boNoDeps around each dialog call instead. But that means finding every dialog, and it would not cover windows opened from elsewhere, so testing the form's Enabled is more robust. The main OFB form needs the same guard in its ChkDisabled_EnabledChanged and panel/label handlers. A test should tick chkAdop and chkKiAdop, toggle d.Enabled off and on, and assert that chkKiAdop stays ticked. Unticking chkAdop afterwards must still clear chkKiAdop.